The personal space is getting a page where users list, generate and revoke their API tokens. Its labels have no seeded translations today, so the page has no French or English text for its header, grid columns, token name placeholder, buttons or revoke confirmation popin. The page needs these labels in both languages, grouped under a translation group the front end can resolve by name. The wording should match the page's contextual menu, so users see the same terms in both places.

The translations seeding is a partial class split into one private method per UI area. Each method gets or creates a translation group, then gets or creates items and their French and English labels. The personal space already has groups such as the user favorites one. There is no group yet for the API token page. Elsewhere, only the navigator page title "UserApiToken" is being seeded in the page titles seeding. So the page itself has nothing to resolve its grid headers, buttons and confirmation texts against.

I will add a keyed-elements group named "UIPersonalSpaceUserApiToken", which is the name the front end will ask for. It holds twelve items: the page header, five grid column headers, the token name placeholder, the generate and documentation buttons, the revoke button, and the confirmation popin's header and body. Neighbouring methods declare one variable per item and then list French and English labels in separate blocks. I would rather keep each key, its description and both labels together on one row of tuples and loop over them. That keeps any item from ending up missing a language, and it keeps the method short.

This method must also be called from wherever the other group methods are invoked, or nothing gets seeded. That caller still needs a look. Because everything goes through the GetOrCreate helpers, re-running the seeding should probably not duplicate rows, but I should confirm that. A test should check that after seeding, the group exists with exactly these twelve keys. Each key should have one French and one English label with the expected text. A second run should leave the counts unchanged.